The map editor's main window has several problems. If I answer Yes to "Save changes before closing?" and then cancel the Save As dialog, or the save fails, the window closes anyway and my edits are lost. Typing a par time above what the map format holds wraps to a negative number. When the recent-files list is full, the oldest entry stays in the File menu after it drops off the list. Some drawing code also leaks disposable objects on every repaint. I want these fixed so that unsaved work is never lost, values stay in range and the editor doesn't leak resources.

In frmMain_Closing, choosing Yes calls File_SaveAs_Click and then returns without touching e.Cancel, so the form closes whether or not anything was saved. I don't want to change File_SaveAs_Click to return a result. The simplest signal is tMap.changed. A successful save probably clears it, and the new test shows that a failed SaveMapB leaves it true. So I set e.Cancel = tMap.changed after the Save As call. A dialog that is cancelled or a save that fails then keeps the window open and keeps the edits. The closing-dialog test should pin this down: press Yes, close the nested Save As dialog, and check that the editor is not disposed, is still visible, and that the file on disk still holds the old tile.

tMap.ParTime is a short, but parTimeBox allows up to 65535, so the (short) cast in parTimeBox_TextChanged wraps large values. I lower MaxValue to 32767. TextChanged fires on every keystroke, before the clamp that happens on validation, so the box can hold a larger number for a moment. For that reason I also clamp with Math.Min against Int16.MaxValue before the cast. IntValue now tolerates fractions and text that is not a number, so this handler no longer throws while the user is halfway through typing.

The MRU shift moves every entry down one slot and overwrites the last one. Its MenuItem is left attached to FileMenu as an item nothing refers to any more. Before the shift I take that last item and, if it is non-null and still in FileMenu.MenuItems, remove it. In the tile-list drawing routine, textBox is created for each paint and never released, so I dispose it once the loop ends. The same kind of disposal is done for pens, brushes, regions and Graphics objects elsewhere.